The generated property components build their "invalid value" error results with the bare number 28011. Elsewhere they compare child-creation results against the bare number 30. These magic numbers are scattered through many SetValue branches across several files. That makes the code hard to read and hard to search, and it is easy to mistype a code. The goal is for every one of these sites to refer to the result codes by a shared, meaningful name. Runtime behaviour must stay exactly the same: the same numeric codes, the same severity and the same localized messages.

In this file, each case of the value-setting switch has an else branch for a value that cannot be accepted. There are eight such branches here, some for System.String and some for System.DateTime. Each one builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The number is the only thing that tells a reader which error this is. Someone looking for every place that raises "invalid value" has to grep for 28011 and hope no one used a neighbouring number by mistake.

The cause is that these components come from the same template, and the template writes the code inline. The sibling files show the same pattern. One uses a `sysResult` variable with typeof(...).FullName for the type name. Another passes a string array to LoadLocalString. The same file also checks `oResult[0].Code == 30` after GetChild to decide whether to set the foreign key on a newly created child. So I am doing one coordinated sweep rather than a local fix. This file gets the 28011 replacement, as do the others, and one of them also gets 30 replaced.

I want a shared GenericCoreResultCodes holder with named members: ComponentErrorInvalidValue for 28011, and EnsureFKIntegrityChildCreated for the GetChild "child created" code. I prefer this to a private constant per file. A per-file constant would still leave the definitions duplicated across every generated component, and it would not help callers elsewhere that inspect Result.Code. An enum is the other obvious option. But Result's constructor and Code appear to take plain integers, so the members should probably be integer constants. That keeps the constructor calls and the comparison against Code compiling without casts. Whether the Result constructor accepts that type still needs a look.

The main edge case is value drift. The constant must equal exactly 28011, and the child-created one must equal exactly 30. Otherwise callers and logs that match on the numbers silently break. I am leaving the message key, the severity and the type-name arguments untouched, including the existing "System.String" versus "System.DateTime" text in each branch. Any generator template that produces these files should also emit the named constant, or the literals will come back on regeneration. That template still needs checking, as do the remaining files in the sweep.

A test should push an unconvertible value through SetValue for a string-typed and a date-typed property. It should assert that the returned Result has Code 28011, severity Error, and the expected localized message. A second test should assert that GetChild creating a missing child still yields Code 30 and that the foreign-key assignment still happens.